The fragment equip popup misbehaves in two ways. When not all fragments are shown and hidden ones come right after a full row, the layout gains empty rows, so the grid has gaps. Library buttons also come back from the pool with their old click handler still attached, so after reopening the popup one click can fire the fragment handler several times. The grid should have no gaps, and each click should act once.

The setup loop checks whether to advance `row` at the top of every iteration, before the `showAllFragments` filter can `continue`. Column only moves for placed buttons. So when `column` sits on a multiple of `segments` and the next fragments are skipped, each skipped one still bumps `row`, which leaves blank rows in the grid. The fix is to move the row check below the filter, so only fragments that actually get a button reach it. Placed-only fragments then advance the row exactly as before.

The second problem is the `OnClickUIItem += FragmentClicked` subscription. Nothing ever removes it, so a pooled `uiLibraryButton` keeps handlers from earlier uses, and those may belong to another popup instance. I could unsubscribe just before subscribing, but that only clears this instance's delegate. Unsubscribing in `ReturnButtons`, before the button goes back to the pool, clears it at the point of hand-off instead. Because the loop nulls each slot, a second call to `ReturnButtons` still does nothing. The other side is that every path that closes the popup must reach `ReturnButtons`. The prebattle screen's Back/Closed path needs to call it before returning the popup, and other callers probably need a look too. A test should check two things. With hidden fragments right after a full row, no empty row appears. After several open/close cycles, one click calls `FragmentClicked` exactly once.